The report-building code in IAStorCommon has names that no longer say what they hold. The array of report-section tasks is called `wmiTasks`, although its members are general section builders. The resulting string builders are called `collections`, although each one is a report section. In `GetVolumeInformation`, the lambda that orders controllers names its parameter `controllerViewModel`, but it receives a plain controller. These names mislead anyone reading or maintaining the report logic. They should be renamed to describe what they are, and the report output must not change at all.

The report method builds an array of `Task<StringBuilder>` from the system, software and other section builders and awaits them with `Task.WhenAll`. It then inserts the report title into the first result when `insertHeader` is set, and trims the trailing `Environment.NewLine` from every non-empty builder. `wmiTasks` suggests WMI queries, and `collections` suggests some kind of collection. The code and its comments already talk about "sections" ("the first section", "Empty sections"), so `sectionTasks`, `sections` and a loop variable `section` make the names match the comments.

In `GetVolumeInformation`, the `OrderByDescending` lambda parameter is named `controllerViewModel` even though it is an `SSI_Managed.Controller`. I'll rename it to `controller`. That matches the foreach variable's name, but C# lambda parameters are allowed to shadow enclosing locals, and the foreach variable is not in scope inside its own source expression anyway. The nested `volume => volume.Name` lambda already follows the same pattern. I'm choosing renames only, not any restructuring of the method, because the goal is clarity without a behaviour change.

Nothing here should change behaviour. The title insertion at index 0, the `Length > 0` guard and the newline trim stay as they are. The related cleanups elsewhere are `text` and `text2` becoming `key` and `joinedData` in the event lookup, and the garbled doc comments in `ControllerConverters`, which go with this same tidy-up. A test should check that the generated report text is byte-for-byte identical before and after, including when there are no controllers, where an empty hardware section is left untouched.